The custom marshalers for the Max wrapper types cast values that already have the target type. One example is MarshalNativeToManaged in the GenControlSelectionProcessor marshaler, which casts a freshly constructed wrapper to its own type. These casts are noise in code that is otherwise identical across many files, and they make the marshalers harder to read and review. They should go, and behaviour must stay exactly the same.

When the pointer is IntPtr.Zero, MarshalNativeToManaged returns null. Otherwise it builds a new global::Autodesk.Max.Wrappers.GenControlSelectionProcessor over the native pointer with the ownership flag set to false, then casts that expression to the same type it already has. The cast changes nothing. Because null converts to the wrapper type, the conditional with a null branch still gets its type from the constructor branch, so it compiles fine without the cast. The wrapper still does not own the native processor.

The same pattern appears in the other marshalers: GenCamera, GeomObject, GenLight, GenSphere and more. The MSPlugin marshaler has typed null and IntPtr.Zero casts that are just as redundant. I'll remove them everywhere in one pass, leave the null check and the false argument alone, and keep the doc comments. A test should check two things for each marshaler: a zero pointer gives null, and a non-zero pointer gives a wrapper that does not own the native object.